The Level3 test is heavier and more brittle than it needs to be. Its setup does work the scene does not depend on: it registers Water and Foam prefabs in Resources when the view and foam tool already take them as direct references, it calls Messenger.Cleanup itself, and it adds a stray child under the first bar. Several assertions check incidental details, such as whether specific objects were destroyed, whether the progress bar is visible, or how many children the face has, rather than the level's real outcomes. I want a leaner test that still pins down step progression, progress values and the final state.

Right now Build resets the scene, clears Messenger, loading state and the BasePageManager caches, and registers three things in Resources: BlockLayer2, a Water object with a SpriteRenderer, and a Foam object. The same Water and Foam objects are then assigned straight to v.waterPrefab and foam.foamPrefab. It also makes an unnamed child under u.firstBar before any tools are added. The walkthrough then drives each tool and asserts a mix of real outcomes (p.STEP_n flags, v.yes markers, u.process.size matching the completion rate, the hair sprite name, Magic reaching 6) and side details: u.process being active after the tear rub, tears[1] and hair.colliders[0] evaluating false after use, the foam tool being inactive, and face having no children once the shower finishes.

The side assertions are the brittle part. Each one ties the test to how a tool tidies up after itself: whether it destroys a collider or a tear object, whether it deactivates itself, and whether spawned foam is removed from the container. A destroyed object in Unity reads as false only after the destroy has actually happened, so these checks can depend on timing as much as on behaviour. They also fail on cleanup changes that do not affect the level's flow. I will drop them and keep the assertions that define the level: the step flags, the yes markers, the progress size equal to v.tearCompleteRate and v.foamTool.completePecent, the faceDiry alpha reaching 0, the Magic count, and the final face, cryFace and btnNext state. For the tear step I still keep tears[0] being alive mid-rub, because that shows the first tear is not finished early.

For the fixture, registering Water and Foam in Resources only matters if something loads them by name. The prefabs are wired directly, so I plan to create each one inline where it is assigned and stop registering them. Before that I need to search the level code for any Resources.Load of "Water" or "Foam". If one exists, the registration has to stay. BlockLayer2 stays registered, since something probably loads it by name.

Removing Messenger.Cleanup from Build is the riskiest part. If listeners from one test survive into the next, steps could fire twice or Magic could count wrong. The Level1 test is dropping the same call, so the reset probably happens in TestScene.Reset or some other shared place, but I will confirm that before relying on it. The stray child under firstBar looks like leftover scaffolding. Tool passes an explicit index, and the tools are positioned by coordinates, so removing it should not matter unless something counts or indexes the bar's children. That needs a quick look as well.

The Tool helper's comment also describes the hover wiring that the code makes obvious. I will shorten it to the part that is not obvious: drag begin and end go to the progress bar when the index is above 0, and to the show animation. Level1, Level4 and the tool tests are being trimmed in the same way, so the style stays consistent.

Afterwards the test should still show that the steps complete in order, that the progress bar tracks each tool's completion rate, and that the level ends with the normal face showing and the next button available. That whole path must keep passing with the trimmed setup, including when the test runs after the other level tests, since that order is where any missing Messenger reset would show up.